The date editor asks once whether a future date is acceptable and then reuses that first answer for the rest of the control's life. If the user later types a different future date, they are not asked again. The question should come back whenever the future date changes.

In the validation of cJTDateEdit, a date later than today triggers the ASKDATEFUT yes/no prompt only while s_ask is still "Null". After that, s_ask holds the first answer for good. So a "Yes" given for one future date silently approves every future date entered later. A "No" blocks them all with DATENOTFUT, and the user is never asked again. The answer is tied to the control, but it really belongs to the specific date.

I'll keep s_ask as it is and add a DateTime field d_ask, starting at DateTime.MinValue, that records which date the answer was given for. The prompt fires when s_ask is "Null" or when d_ask differs from this.DateTime.Date, and d_ask is updated right after asking. Revalidating the same date still reuses the cached answer, so repeated validation passes don't nag. Comparing on .Date keeps time-of-day from causing extra prompts. A twin date editor in another namespace has the same check and needs the same fix. A test should enter future date A and answer Yes, revalidate A with no prompt, then enter future date B and expect a new prompt.